When the player dies after falling to low health, the low-health alarm keeps sounding on the death screen. The HUD should stop updating health once the player is dead, so the alarm falls silent after death. A regression test should pin this down.

In HudManager's per-frame update, normal levels call HealthChanged with the player's current health and then smooth the bar toward its target. This keeps running after the player has died. Zero health is probably still read as low, so the low-health audio (AudioHealthLow) keeps getting triggered. The simplest fix is to skip that whole block when `_playerDead` is set. I probably should not special-case zero health inside HealthChanged: the dead state is the real reason to stop, and it also freezes the bar animation. I still need to confirm that `_playerDead` is set on death and that whatever stops the alarm actually runs then.

The existing health-bar test already leaves the fish ill with the alarm playing. I'll extend it. First it asserts that some playing AudioSource is using AudioHealthLow. Then it kills the fish with BumpHealth(-Fish.Health, true) and runs 0.2 seconds. Then it checks that the state is Death and that no playing AudioSource has that clip. Engine.Errors should stay empty.